This test checks the flags on the active `parametro` row after startup. It should instead check the row that belongs to this test host's app token. Relying on "where ativo" can hit a different or ambiguous row, so the assertions may test the wrong parameters or break.

The test waits for Startup to finish, which it confirms through a 200 from api/UsuarioPerfil/1. It then reads three values from `parametro`: `deveatualizarsecret` and `devedescobrirpermissoes`, both expected false, and whether `ultimaalteracao` is later than `criadoem`. Each query selects its row with "where ativo". That assumes exactly one active row, and that this row is the one Startup updated for this host. If more than one row is active, or another app's row is the active one, `Host.Sql` returns whichever row it finds first. The assertion then says nothing about this host.

I am tying each query to `Host.AppToken` and passing it as the parameter @p0, so the row is identified by the token the host actually runs with. This is probably the key Startup uses when it writes these flags, but I should confirm that. A parameter is better than building the token into the string. I still need to check that `Host.Sql` takes extra arguments and binds them as @p0. With this change the test asserts that the host's own row is updated, whatever other rows are present.